Services are fetched through several differently named static locator accessors, such as RQA.ct_.R, WXL.ct_.Z, SHI.ct_.Q and SNN.bc_.G. That makes lookups hard to follow and hard to swap out. All code, including this screen's current-user lookup and Share handler, should resolve dependencies through one shared service locator.

In this file, two places reach into the container through RQA.ct_.R. One is the fallback that finds the current user when currentUser is null, which pulls RKA and reads EJ.ApplicationUserInstance. The other is the Share handler, which resolves IShareService and passes it the name plus a newline, the image id and the URL. Other parts of the codebase do the same job through WXL.ct_.Z, SHI.ct_.Q, SNN.bc_.G and WSG.ct_.N. It is unclear whether these all refer to one container. Having so many entry points is what needs fixing.

I am replacing every call with Pelvedor.IoC.ServiceLocator.Default.Resolve<T>() across the other files at the same time. I am not adding constructor injection, because that would change signatures throughout. Keyed lookups, like the ones that take an id argument, need a Resolve overload with that argument.

It still needs checking that Default has RKA and IShareService registered before this screen runs. The null-user fallback and Share should behave the same as before. A test should resolve both and confirm that Share receives the same arguments.